When the hero's punch or kick empties the rival's health, the rival should go down and stay down. Today his health can drop to zero or below and he still isn't defeated. A light or mid punch just knocks him into backoff, and he gets straight back up and carries on fighting. A finishing blow should put him into a ragdoll, and nothing later in that same frame should stand him back up. The fight needs to actually end when his health runs out.

In the strike handling, the hero's punch takes 1, 1.4 or 1.9 off health depending on stage. His kick takes 1.2. After that, only the stage decides the reaction. Stage 2 and up calls GoRagdoll, and anything lower sets mode to "backoff". The kick always ragdolls. Nothing compares health against zero here, so Defeated is never set on these paths. A stage-0 punch that finishes him therefore leaves him in backoff. Even a ragdolling blow is treated like any other, so he probably recovers once the ragdoll ends.

I'll set Defeated wherever health falls to zero or below, on both the punch and the kick branch. The punch then ragdolls if it is stage 2 or he is defeated, so a light finishing punch knocks him down like a heavy one. Checking health later in the update would be too late, because "backoff" would already be set and the ragdoll impulse lost. The frame update also needs a guard. After TakePlayerStrikes returns, it currently runs LandOwnPunch and StepAI, and the AI's backoff could move him or stand him up. So when Defeated is true I'll only call Present(dt) and return. The test is `<= 0f`, so exactly zero counts as a kill. How the ragdoll recovery itself treats Defeated still needs a look, so he isn't stood up once the ragdoll timer expires.

The test should put the hero next to the rival with health at 1 and press the punch key. It should then assert Defeated within a few frames, and after a few hundred more frames assert that mode is still "ragdoll". That pins both the light-punch path and the staying down.